The mechanic progress widget misbehaves in three ways. Its back image shows the item's own sprite instead of the silhouette, so the fill has nothing to fill over. When the progress climbs to 100%, the reveal of the new ingredient never plays. And when the screen is left and then re-entered quickly, the widget can end up hidden or shrunk. It should show the silhouette behind the fill, reveal on reaching 100%, and come back visible at full size every time.

In the progress coroutine, `backIngredientImage.sprite` is overwritten with `item.sprite`. That wipes whatever silhouette the back image was given, probably from the silhouette assets on `MechanicManager`. The item sprite belongs on `openedIngredientImage`. The reveal then copies from the opened image onto the back image, which matches what is shown once the ingredient is open. The fill loop also has a problem: when the target is reached it waits 2.5 seconds if `targetPersents == 100`, then does `yield break` in every case. So the reveal below the loop can only run when start already equals target. I keep the wait, but make the 100% case `break` out of the loop into the reveal, and any lower target `yield break` as it does now.

The re-show bug comes from the hide scale tween. Its OnComplete deactivates the object, so if `Show` runs while that tween is still going, the widget turns on and then the stale callback turns it off. Calling `DOTween.Kill(transform)` at the top of `Show` drops the pending tween along with its callback. Kill without completing is what I want here, because completing would fire the deactivation. An immediate show skips the pop-in, so it also has to reset `localScale` to `Vector3.one`, or a half-finished hide leaves it shrunk.

Tests should check that the back image holds the silhouette sprite once the screen is shown. They should also go to the screen, away, and back quickly, then assert the widget is active at scale one, including when it is re-shown immediately right after a hide. For the test scene to exercise this, the builder needs a named silhouette sprite instead of null.